Several local variables in the Dapper BWS provider have names that are abbreviated, in another language, or describe the wrong thing. Examples are "sesses", "sesId", a variable called "columnPrefix" that actually holds a table name, "resGroep", "theNSResult", "selectNicQuery", and a counter called "scoringGroupsCounter" that counts sections. These names mislead anyone reading the session, table and result code. The names should say what the values are, and behaviour must stay exactly the same: same SQL text, same results, same ordering. Clear names matter here because this code maps between two data models where section, scoring group and table ids are easy to confuse.

In GetOnlineEvents the list of Session records is called "sesses". In the section-letters lookup the id read by ExecuteQuery<int>(...).SingleOrDefault() is "sesId", and it is then put into the follow-up Select on Session.GUID. In the uncached tables path, "columnPrefix" holds the literal "Tables". That value goes into both the From clause and the qualifier in the Where, so it is a table name, not a column prefix. I'll rename these to sessions, sessionId and tableName. I'm renaming rather than restructuring, for example by hoisting "Tables" into a shared constant, because the task is readability without behaviour change. The generated SQL must stay character-for-character identical. That includes the odd double space in "And  [Session]" and the comment noting that the cached path filters on ID while the uncached path filters on SectionId. That asymmetry is a separate question and I won't touch it here.

The same clean-up belongs in the sibling partial classes. The one that needs the most care is the writer's "scoringGroupsCounter". It increments once per section across all sessions and becomes SectionId and Tables.Section, so sectionCounter is the accurate name. The three stages each declare their own local counter and must keep walking sessions and sections in the same order through SectionDtos. A rename has to touch every declaration and use in each try block, or the build breaks. The unused outer "roundCounter" is also misnamed, and lambda parameters like "un" and "auo" should become player and scoringGroup.

Nothing about behaviour changes, so the existing tests should pass untouched. A useful check is a test that confirms GetOnlineEvents and the section-letters-to-GUID lookup still return the same results, and that written sections keep consecutive SectionIds matching their tables.